Several Material control templates bind the root panel's Background to the templated parent's Background, but they bind through FrameworkElement instead of the panel's own Background property. The control's Background should reliably fill the template root and update when the control's Background changes.

The element registered as "Root" gets its fill from SetBinding with Path "Background" and a TemplatedParent RelativeSource. The target property is FrameworkElement.BackgroundProperty. In the WinUI model, Background is declared on Panel, not on FrameworkElement. Root is probably a Grid or another Panel. So this binding likely targets a property that is not the one the panel renders, or one that does not resolve at all. As a result, the control's Background may not reach the template root.

The fix is to target Panel.BackgroundProperty, the declaring owner. Grid inherits it, so it works for any Panel root. The same wrong owner shows up in the other template files that bind panel backgrounds to Background or PaneBackground. All of them should change together, and any other generated templates with this pattern still need a check. A test should set Background on the control and assert that Root's Background matches, then change it at runtime and confirm the update.